Two things in the main form misbehave. Going back to a screen that is already on top closes it and empties the whole screen stack, and the new screen is never shown; with no target, the new screen is lost when the stack runs empty. The unhandled-exception handler can also crash itself when called from another thread or when a non-Exception object is thrown. Both should behave predictably.

GoBackToScreenAndRegisterNewOne always calls CloseCurrentScreen first. When jumpToScreen is the top screen, that closes the target itself. The loop then never finds it, so it closes every screen. CurrentScreen ends up null and newScreen is never registered. With a null target, only the top closes, but registration still needs a screen to be left, so a single-screen stack loses the new one. I skip the first close when the top already is the target. I also register whenever the target is null, which keeps "null closes only the top" meaningful. A null target on an empty stack then closes nothing and just pushes. A kept target is still left hidden with no activate call; I keep that comment accurate. The test should go back to a target that is on top, then assert that the new screen is current and the target is not disposed.

CurrentDomain_UnhandledException uses `as Exception` and dereferences the result. That throws if a non-Exception object was thrown. The event can also arrive on any thread, and it touches the status bar and log directly. I use the Message when the object is an Exception and ToString otherwise. I route both calls through InvokeIfRequired, which the controls already use for cross-thread updates.